The remote server's main UI form still imports the external tools library, even though that library is not available where this project is built. The form needs it only for the cloud image parameter page. Once that page is provided inside the project, the form should compile without the import. Without the import, the names used to create the STM8 and Syrozo programmer instances may no longer resolve cleanly, so they must point unambiguously at this project's own programmer classes. The goal is a clean build with no change in behaviour.

The form imports a long list of programmer namespaces along with `ExternTools`. It creates one public field per target family, mostly by writing the short class name after `new` and relying on the usings to resolve it: `new Gd32SuperOfflineProgrammer()`, `new Stm8SuperOfflineProgrammer()`, `new SyrozoSuperOfflineProgrammer()` and so on. Most field types are already written out in full, such as `SuperOfflineProgrammer.Stm8.Stm8SuperOfflineProgrammer`. Apart from the `Stm32SuperOfflineProgrammer` field type, only the constructor expressions depend on the using directives.

The reason for the work is the `ExternTools` dependency. As far as I can tell, the only thing this form wants from it is the cloud image parameter control and its serialisable settings. Those are now defined in `SuperOfflineProgrammer.Remote.Server.ui` itself, in the same namespace as the form. Once they live there, the using directive adds nothing, and it ties the build to an assembly we do not want to need. It should go. Dropping it also avoids a second definition of the cloud image types competing with the local ones. I still need to check the rest of the form for any other `ExternTools` member it uses.

The two constructor calls for STM8 and Syrozo are the ones most likely to break or change meaning. Their short names probably also match something else in scope, such as a nested namespace or type with a similar name under `SuperOfflineProgrammer`, or something another using brings in. I could add a using alias or reorder the usings. I prefer to write the full name, `SuperOfflineProgrammer.Stm8.Stm8SuperOfflineProgrammer` and `SuperOfflineProgrammer.Syrozo.SyrozoSuperOfflineProgrammer`. That matches the field types already declared on the same lines and leaves no doubt about which class is built. I will leave the other constructors as they are, because their short names do not appear to clash. Rewriting all of them would add noise without fixing anything.

One edge case: the code sits inside the namespace `SuperOfflineProgrammer.Remote.Server.ui`. A name starting with `SuperOfflineProgrammer.` therefore resolves outward from the enclosing namespaces, and could in principle hit an inner member first. The field declarations already use this exact form and compile, so using the same prefix in the constructor is consistent. Other parts of the solution, such as the cloud URL lookup and the SMTP client, are changing separately to read environment overrides. They do not affect this file.

For testing, the main check is that the server project builds with no reference to the external tools assembly. After the form is created, `stm8SuperOfflineProgrammer` and `syrozoSuperOfflineProgrammer` should be non-null instances of the `Stm8` and `Syrozo` namespace classes, checked by type name. A quick check that the cloud image parameter page still appears on the form would confirm that the locally defined control is the one in use.